In the enchanting-cost setup, the value for each slot goes into a local named `cost` that is only copied straight into `costs[slot]`. This extra name adds clutter to an already dense expression. Assign directly so the code reads simply, and keep the costs exactly as they are.

Right now each slot rolls c and works out a value by slot. Slot 0 gets Mathf.Max(c / 3, 1), slot 1 gets c * 2 / 3 + 1, and slot 2 gets Mathf.Max(c, shelves * 2). That value goes into a local `cost`, which is copied into `costs[slot]` and never read again. Everything after that works on `costs[slot]`, starting with the check that zeroes it when it is below slot + 1. So the local is only a relay, and I can put the conditional expression straight into `costs[slot]`.

I am doing the same kind of cleanup in nearby code: a temporary used only once gets folded into its single use. The order of the rng calls and the arithmetic stay the same, so the costs for a given seed should not change. A test should pin the per-slot costs for a fixed seed and shelf count. It should also cover the zero-shelf case described in the comment, where c=1 gives costs 1, 0, 0.